The inventory check that counts other stock-wield documents registered on a given date opens its command without naming the inventory connection string. Called on its own, it may query the wrong database. It should always run against the inventory module's own database, like the module's other lookups.

SelectByInvDate turns InvDate into a Miladi day and counts StoreWield rows from that day's start up to the next day, excluding the current GStoreWieldID. It builds its command with ModuleConnection.Command(SqlCon, sqlTran) and passes nothing as the third argument. When no connection is supplied, the database it reaches probably depends on that parameter's default. I still need to check which default that is. The other data methods are being moved to pass their module's connection string explicitly: Config.sqlconstr in Inventory.Data and Config.ConStr in BuyAndSale.Data.

I'll pass Config.sqlconstr here too. This method has no DatabaseName parameter, and adding one would only copy a parameter the other methods now ignore. I still need to confirm that a caller-supplied SqlCon and sqlTran take precedence over the string, so transactional callers keep their connection. A test should count a same-day document with no connection passed, check that an empty day and the edited document itself give false, and check that the call works inside a caller's transaction.